The roof code in Brivelin.CyAEC.Elements.Roof does not build, because two comparisons against the roof window height-position enum do not resolve the unqualified `BaseRoofWindowProperties` type. It should compile again with the roof window placement and insertion-line logic behaving exactly as before.

In two places this file tests whether a roof window's `RoofWindowProps.HeightPosition` differs from `HeightPositionType.Variable`. In one place that sets `validPosition = false` when there is no line. In the other it decides whether an insertion line is built. Both spell the enum as `BaseRoofWindowProperties.HeightPositionType`. From the `Brivelin.CyAEC.Elements.Roof` namespace that name probably does not bind, or binds ambiguously, to the type that actually lives in `Brivelin.CyAEC.Elements.Openings`. Sibling files in this namespace are also being fixed at the same time for names that don't resolve.

I'll fully qualify both references to `Brivelin.CyAEC.Elements.Openings.BaseRoofWindowProperties`. I'm not adding a using directive, because that could pull other Openings names into this file and create new clashes. The logic stays the same: the `!=` comparison against `Variable` is unchanged, so null-line handling and insertion-line construction behave as before. There is little to test beyond a clean build. It would still be worth pinning that a Variable-height window with no line keeps a valid position and gets no insertion line, while other height modes do.